When a homing projectile's target is destroyed or deactivated in flight, the projectile's physics step still tries to steer toward it and throws. Projectiles should keep flying without a target instead of erroring, because targets often die before projectiles arrive.

In FixedUpdate, when customMove is true, the projectile adds thrust along transform.right or transform.up, chosen by basedOnRight. It then reads target.transform.position every step to work out clockwise and counterclockwise angles for turning. Nothing checks target here, and the existing comment says as much: it relies on customMove only being true while the target exists. Nothing in this method keeps that promise. If the target is destroyed, target.transform fails. If the target is only deactivated, the projectile keeps homing on an inactive object.

I'll guard the start of FixedUpdate: if customMove is set and target is missing or not activeInHierarchy, call NoTargetInit(). I expect that routine probably clears customMove and puts the projectile into its no-target motion, but I still need to check that it really sets customMove false. Otherwise the steering code would still run on a null target. I'd rather reuse that existing fallback than add a null check inside the steering math, so targetless behaviour stays in one place. A test should destroy the target in flight, and separately deactivate it, then confirm there is no exception and the projectile carries on.